When a query touches a view, ViewFilteringDataAccess.ExecuteQuery runs the rewritten statement but drops the caller's parameters. Any parameterized query against a view therefore fails or returns wrong results. Parameterized view queries should behave the same as those against ordinary tables.

ExecuteQuery first asks NestedQueryModifier to rewrite the parsed statement in place against _views. If a view is found, it builds its own QueryExecutor, sets the query and mode 1, prepares it, and executes it with a freshly constructed, empty QueryParameterCollection. The comment even says the caller's parameters are not passed on. If no view is found, it calls base.ExecuteQuery with the real parameters. So only the view path loses them, and any placeholder in a view query has nothing bound to it.

The fix I want is to hand the incoming parameters to qry.Execute. The rewrite changes the statement structure, not its placeholders, so the same collection should still line up, though I should confirm the modifier doesn't add or reorder parameter references. pageSize is still unused on the view path, and I'm leaving that alone. I also need to update the comment. A test should run a parameterized select against a view and check that the filtered rows come back.